The patient portal's vitals web service returns vitals for whatever patient ID the caller sends. GetEachLatestVitals, GetVitalSessionByVitalID and GetWeeklySet never check who is logged in or whether that user may see that patient. Any page or script that can reach the service can read another patient's vitals. These methods should return vitals only when the signed-in user is allowed to see that patient. Otherwise they should answer as they already do for an invalid patient ID. The same rule is being applied across the other patient-data services so that access is enforced the same way everywhere.

Each of the three methods only checks that the IDs in the request are positive. It then opens a UnitOfWorkScope and queries vitals for request.PatientID. The methods are plain [WebMethod] without session state, so they have no idea who the caller is. The identity should come from the server side, not from anything in the request. The MessageManagementWS change makes the same move, dropping request.CurrentUserID in favour of Session["UserID"]. So I turn on EnableSession for these three methods and read Session["UserID"] there.

I want one small private helper that takes a patient ID. If the session has a user ID, it loads the user through SecondOpinionBus.Instance.Dal.GetUserByUserID. It loads the patient from DbContext.Patients and defers to the existing SecondOpinionBus.Instance.UserHasAccessToPatient. Writing that check three times would drift, and the bus method is what the other services are using too. The helper opens its own short UnitOfWorkScope. It runs before each method's main scope is created, so the scopes do not overlap. I add the helper to the existing guard condition instead of adding a separate early return, so the denied path looks exactly like the invalid-ID path.

The edge cases are a missing or expired session, an unknown patient ID, and a user without access to the patient. All three must give false. The effect then differs by method. GetEachLatestVitals and GetWeeklySet return their empty response objects, and GetVitalSessionByVitalID returns null, as each already does when its IDs are not positive. Client scripts probably already handle those empty shapes, but that needs a look. Tests should cover four cases for each method: a permitted user gets the same data as before, while an unpermitted user, no session, and an unknown patient each get the empty result.